The "walk" scenario in the dinosaur ecosystem test is unreliable. The hungry unit finds food and reaches it, but the check that it ends up in the Eat state can fail. Frame timing can let the Eat animation end as soon as it starts. The scenario should behave like a device that holds its frame rate, so it reliably reports eating after reaching the food.

Right now the walk case waits up to 60 s for the unit to be in FindFood with a target. It records the start position and lets the unit walk, then logs the distance walked and whether the unit is within reach. It returns true only if DeStateName(unit) is "Eat". Frames and fixed steps are not kept in step. The Eat animation begins on the frame after the state is entered, so if two fixed steps fall in that frame the animation completes at once and the state moves on before it is read.

I want exactly one fixed step per frame. I'll set EngineLoop.FrameTime to Time.fixedDeltaTime when the case begins, and I'll explain the reason in the comment. I'll set it back to 0f just before the return so later scenarios are not affected. I'm assuming 0 means the default, unpinned timing, which is worth confirming in EngineLoop. If Until throws on timeout, the reset is skipped, so a try/finally may be safer. A test should pin down that the unit reports Eat after reaching its food.